The orbit camera script is hard to follow because its local variable names mislead. In the follow step, the variable holding the camera's eased height is called tempRotationAngle, even though it is a world-space y value, and a comment has to warn readers about it. The drag listener also contains a redundant cast. I want the names to say what the values are and the noise removed, with camera behaviour left exactly as it is, so later edits don't misread the height as an angle.

Right now the follow step takes the pivot's yaw plus the drag offset x as tempTarget and eases currentRotationAngle toward it with Mathf.LerpAngle, scaled by rotationDamping. Separately, it starts tempRotationAngle at transform.position.y and eases it with Mathf.Lerp toward OffsetRotationY, which is PivotCam.position.y plus y, scaled by heightDamping. The camera is then placed currDistance behind the pivot along the eased yaw, and its y is overwritten with that eased height. So tempRotationAngle and OffsetRotationY are heights, not rotations, and tempTarget is the target yaw. The comment's first sentence only exists to make up for the bad name.

I'll rename these to targetRotationAngle, height and targetHeight, and cut the comment down to the useful point that y is in world units. I considered leaving the names as they are and relying on the comment, but the names are what people read at the call sites, so renaming is the better fix. This is purely a rename. The Lerp and LerpAngle calls, the damping factors and the order of operations all stay the same. I also need to check that none of the old names is a field that other code uses. They look like locals of this method.

The DragEvent listener casts eventData to BaseEventData, but the value already has that type, so I can drop the cast. The same kind of naming cleanup is happening in the other camera and timer scripts. For testing, the camera's position and yaw after a given number of frames with fixed x, y and damping values should come out identical before and after the change, and dragging should still call DragEvent.